The quick-filter types used by the selection screens are hard to read and inconsistent. Free-text fields such as a court name or notes are tagged with a type called Login, the protocol number with Exacto, and the Clase filter, which offers fixed 0/1 labels, with EqualsIgnoreCase. Other screens use yet more names for the same ideas. Anyone adding a filter has to guess which type to pick. The judges, organisms, experts and powers-of-attorney selectors should declare each filter by the kind of value it holds: free text, a number, or a fixed list of labelled choices.

Each selector builds a list of FiltroDataTable entries and hands it to CargarFiltroRápido. Most entries use the constructor's default type. A few pass an explicit TipoFiltroRapido. In this file the juzgado name and the three notas filters (organisms, experts, and pod.notas for powers) pass Login. Núm. Protocolo passes Exacto. Clase passes EqualsIgnoreCase together with _equivalenciasCampoClasePoder. None of those names says what kind of data the field holds. Login on a notes column is simply misleading. The other screens are worse: they use general, igual, subconsulta, Bd, Sql, noExacto, FiltroTexto and filtroCombo for what are really only a few cases.

The enum seems to be settling on a small set of members that describe the value: Texto, Numero and ListaClaveValorComboBox. So the work here is to pick the right one for each filter. The name and notes fields are free text, so they take Texto. The protocol number is numeric, so it takes Numero. Clase is backed by a key/value map of labels, so it takes ListaClaveValorComboBox, the same member the history screen uses for its day-of-week and court combos. I prefer this to keeping the old names as aliases. Aliases would leave two vocabularies alive and keep new code guessing. I keep the filter captions, the field names and the pod alias on notas exactly as they are. Filters that rely on the default type stay untouched.

The Clase filter is the one I am least sure about. The map is still whatever _equivalenciasCampoClasePoder holds when the filter list is built. If crearRejillaPoderes has not run yet, the combo gets the field's previous contents, which is what the existing comment warns about. The new type makes the combo behaviour explicit, but it does not change that timing. For numproto I need to check how the filter panel treats Numero. An exact numeric match is the old intent, and a non-numeric entry should not turn into a broken query. For pod.notas, the qualified name has to reach the query unchanged.

This cannot be done in one file. Every caller of the old members has to move at the same time, or the build breaks. That includes the client powers tab, the collaborators, lawyers and contacts selectors, and the history filters. Whatever consumes TipoFiltroRapido, probably the quick-filter panel and the code that builds the WHERE clause, also needs a look to confirm that each new member gives the matching it should.

A test should check several things for the powers selector. A partial word typed into Notas should find rows through pod.notas. A protocol number should match only that number. The Clase filter should show the same labels as the Clase column. For the judges, organisms and experts lists, a partial text search on nombre or notas should still return the same rows as before.